The monster heal trap misbehaves in two ways. First, when it drops a monster that has wandered out of range, the monster keeps showing the heal visual even though it is no longer being healed. Second, the trap stays subscribed to remote-settings updates after it is destroyed, so a later update reaches a dead object. Dropped monsters should lose the heal visual, and destroyed traps should stop receiving settings updates.

The trap subscribes LoadRemoteSettings to RemoteSettings.Updated and never unsubscribes. When a trap is destroyed, the static event still holds its handler, so the next update calls into a destroyed component. I'll add an OnDestroy that unsubscribes the same method. The other remote-settings listeners need the same fix. In the heal loop, MonstersInZone is walked forward by index. Any monster farther than ColliderRadius.x + 2 is removed with Remove(m) and the loop continues. A removal in place while walking forward makes the next element skip a tick. Walking from Count - 1 down to 0 avoids the skip without building a second list, and the debuff trap gets the same reverse loop.

The pruning path also never undoes the visual. OnCollisionExit would normally turn it off, but the comment says exit can fail to fire. So when a monster is dropped, I'll find the child tagged "HealEffect" under bodyTransform through Helper.GetChildObjectWithTag and deactivate it. The effect may not exist, so I need a null check. A test should confirm that a dropped monster's effect is inactive, that no neighbour is skipped, and that the handler is gone after destroy.